For Uvc and Share uploads, remote content always comes up with its frame hidden, whatever its metadata says. The "HideFrameByDefault" metadata value is read but ignored. Frames should be hidden only when that value parses as true, so other content keeps its frame.

In this branch for Uvc and Share uploads, the code looks up "HideFrameByDefault" in Content.Metadata, parses it with bool.TryParse and combines the result. But it assigns the result to a discard. Right after that it calls objectProcessData.HideFrameByDefault() with no condition. So the metadata check does nothing, and every object in this category loses its frame. The fix is to keep the parsed boolean in a local and call HideFrameByDefault only when it is true. The calls to SetEnablePlaceOnFloor, SetEnableScaleToFit and SetEstimatedBounds keep running as before.

The edge cases all come from how the expression is built. If the key is missing, or the value does not parse as a boolean, the result is false, so the frame stays visible. bool.TryParse ignores case, so "True" and "true" both hide the frame. A test should check all four: no key, "false", an unparseable value, and "true". Only "true" should lead to HideFrameByDefault being called.